The nine-slice element's point computation is hard to follow and easy to break. The local border values have confusing names: the left and right borders are called "bottom" something, the top one carries a "vertical" prefix, and the clamped copies have an unclear suffix. Someone editing this can easily use the wrong value, for example feeding a percentage-adjusted size into the texture coordinates. I want the names in this routine to say plainly which border each value is for, and whether it is the raw clamped size or the final on-screen size. Rendering must stay exactly as it is.

RefreshPoints first clamps each of the four Border values into the range from zero to the element's rect size. Top and bottom are limited by rect.height and left and right by rect.width, with the rect size cast to int. It then copies those four clamped values into a second set of working variables. The horizontal, vertical and per-edge percentage settings can overwrite that second set. The working set drives xPositions and yPositions on screen. The untouched clamped set drives xCoordinates and yCoordinates in texture space.

That split between the two sets is the one subtle part of the routine, and the names hide it. The clamped set is called verticalBorderTopit, bottomBottomit, bottomLeftit and bottomRightit. The working set drops the "it" suffix. So the left border is named as if it were a bottom-left corner, the bottom border reads as "bottomBottom", and the only thing that tells the two sets apart is a two-letter suffix whose meaning is unclear. A maintainer reading xCoordinates[1] = bottomLeftit * textureWidthInv has no hint that this line must not use the percentage-adjusted value.

I'm fixing this by renaming only. The clamped set becomes clampedTop, clampedBottom, clampedLeft and clampedRight. The working set becomes borderTop, borderBottom, borderLeft and borderRight. With those names, the positions visibly read from the border values and the texture coordinates visibly read from the clamped values. I considered collapsing the two sets into one, but that would change behavior. Once a percentage applies, the on-screen border no longer matches the pixel border in the texture. The texture coordinates have to stay tied to the clamped pixel sizes, or the corners would sample the wrong region of the image. Keeping two sets with honest names is the right shape.

Every use has to be renamed consistently, and none may switch sets. The places that need care are:
- the horizontal branch, including its nested fallback for top and bottom when vertical is off;
- the vertical branch, including its nested fallback for left and right;
- the four per-edge percentage ternaries, each of which falls back to its own working value;
- the four position assignments that use the working values;
- the four texture-coordinate assignments that use the clamped values.

The arithmetic stays exactly as it is. That includes the (int) casts in the clamp and the width/height ratio expressions the comments say simplify. Nothing outside this method refers to these locals, so I expect no other code to need changes.

A test should pin down that the output arrays do not change. Useful cases are:
- no percentages set;
- only HorizontalEdgePercentage;
- only VerticalEdgePercentage;
- both;
- individual Top, Bottom, Left and Right percentages layered on top.

Each case should also include a Border larger than the rect, so the clamp takes effect. In each case, xPositions, yPositions, xCoordinates and yCoordinates should match the values from before the rename. The case with a percentage set and an oversized Border matters most, because there the two sets diverge. A mix-up between them would show up as texture coordinates that follow the percentage instead of the clamped border.